Two defects in the data access layer. First, when a caller asks for fewer than three execution attempts and every attempt fails, the failure is swallowed and 0 comes back, so the error goes unnoticed. Second, if none of the key columns has a value, an UPDATE or DELETE is built with only "WHERE 1 = 1". That can change or wipe a whole table. Final retry failures should surface, and key-less updates and deletes should be refused with a clear error.

The retry loop's catch block sleeps 100 ms and rethrows only when the counter equals 3. When paramRepeatCount is 1 or 2, the loop ends without ever reaching 3, so the last exception is dropped and the method falls through to return 0. Callers read that as zero affected rows, not as an error. I'll rethrow when the counter equals 3 or equals paramRepeatCount, so the final attempt always propagates. I keep the existing check on 3 because other call paths depend on that cap. I don't restructure the loop: its bounds probably already run from 1 to the repeat count, and the smallest fix is to widen the rethrow condition. I also need to update the comment that currently describes the swallowing as expected.

Both UPDATE builders and the DELETE builder append the collected key conditions after "WHERE 1 = 1". An empty mPKColumn or PKColumn therefore gives an unconditional statement. I'll add a length check right before each statement is assembled and throw the same "PK欄位：必須要有設定資料!!" message each time. In the batched UPDATE path, that check sits inside the existing try, so its catch handles the error the same way as other build failures, which still needs a look. Tests should cover three things: a failing command with repeat count 1 or 2 raises an exception, a command that always fails with the default of 3 still raises, and UPDATE or DELETE with no key values throws before any SQL runs.